In the Alsazo calculation note, a value that is over its limit (the post weight total above CA, or the Moïse global load above caMoise) should be shown in red. It does not come out red, because Word does not accept the colour as it is written. A reader of the note has to be able to see the overrun.

When the truncated total exceeds its limit, the code calls ecrire_signet for valeurMaxMontant or valeurMaxMoise with the colour "#F50505". That value probably ends up as the val of a w:color run property. OpenXML expects a bare hex RGB there, with no leading '#'. Word then probably drops the colour or reports the document as damaged, so the overrun looks like any other value. I will pass "F50505" at both call sites. The truncated comparison and the else branches stay as they are.

I could strip a leading '#' inside ecrire_signet or GNoteCalculDocx instead. I still need to check how the other note writers pass colours before touching the shared writer. For now I keep the fix local and grep the project for any other "#RRGGBB" passed to ecrire_signet. A test should fill the real template through GNoteCalculDocx with an over-limit value, read back the bookmark paragraph, and assert that the Color val is "F50505". It should also assert that an in-limit value does not get the red colour.